The request class's `getResponseClass` and `getBizContentClass` wrap their class-literal values in explicit `(java.lang.Class)` casts that add nothing. The casts clutter the code and hide what the methods return. I want them gone, with the returned classes staying exactly the same.

Both overrides return `global::IKVM.Runtime.ClassLiteral<...>.Value`. One is for `B2cPassfreePaymentQueryResponseV4` and the other for the nested `B2cPassfreePaymentQueryRequestV4Biz`. Each value is cast to `java.lang.Class` before it is returned. The matching cleanup in the sibling payment-detail request drops `(Class) (object)` casts on the same kind of `ClassLiteral<...>.Value` return. That suggests `Value` is probably typed as `java.lang.Class` already, so the cast here is an identity cast. I still need to confirm that the return type of `ClassLiteral<T>.Value` is exactly `java.lang.Class`. If it is, removing the cast changes nothing at runtime and the code still compiles.

I am only removing the casts. I am not touching the `Signature` attributes or the generic types, and I am not switching to by-name lookup the way the sibling does for its response class. That would add fragility with no gain. A test should check that both methods still return the expected `Class` objects for the response type and the Biz type.